The F3 Motor Auctions search ignores the keyword the user types, so every keyword search returns unfiltered results. Parsing a listing can also crash when the kilometres marker appears near the start of a line. Listings with few or no gallery images end up with an empty image list instead of falling back to the main image. All three should work reliably.

The URL builder turns a non-empty keyword into "/" + keyword + "-keyword", a path-style fragment that looks like it suits another site. It then never uses it, because the returned string hard-codes "&keyword=" with nothing after it. I'll turn spaces in the keyword into "+" and place it after "&keyword=". That fits the query-string form the rest of this URL already uses, with values like "From+Any". An empty or null keyword still leaves the parameter blank, as it does now.

For kilometres, the code takes line.Substring(index - 20) once kmEndString is found at index > 0. Any index below 20 gives a negative start and throws, so I'll clamp the start at zero with Math.Max. The image fallback checks imagesHtmlArray.Length == 0, but Split always returns at least one element, so the fallback never runs. The sibling decoders are moving to <= 1. Here I'll use <= 3, because this page probably has the separator a couple of times outside the real gallery. That threshold still needs checking against a live page. Tests should cover a keyword with spaces in the URL, a km marker within the first 20 characters, and a listing with no gallery that falls back to a single image.